The new-machine settings form doesn't resolve its graphics types correctly now that shared graphic classes such as `Calculator` live under `ZalriVia.GraphicClasses`. It still imports old `TorlaLin` data and general-graphics namespaces. It should import from the current locations so the project builds cleanly again.

Right now this form in `TorlaLin.Forms.Settings.MachineSettings.NewMachine` imports `TorlaLin.DataClasses` and `TorlaLin.DrawingClasses.GraphicClasses.GeneralClasses`. It has nothing from `ZalriVia.GraphicClasses`. Across the solution, graphic types are moving to `ZalriVia.GraphicClasses`. A sibling form in this namespace now declares `ZalriVia.GraphicClasses.Calculator` instead of the `TorlaLin.DrawingClasses` one, and another form here swaps its button/hotspot import for `ZalriVia.GraphicClasses`. Any unqualified use of those types in this file probably won't resolve until the file imports the new namespace.

So I'll add `using ZalriVia.GraphicClasses` and drop the two `TorlaLin` usings that look stale. I'm not fully qualifying each reference, because the file already relies on usings and the siblings follow the same pattern. Before I finish, I still need to confirm two things: that nothing in the file uses types from `DataClasses` or `GeneralClasses`, and that no name becomes ambiguous alongside the remaining `TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses` import. The check that matters is that the project compiles and the new-machine wizard opens and draws as before.